The result-code enum returned by the native option-calculation wrappers uses C-style all-caps members such as CALC_OK. In the public .NET SDK this looks out of place beside ordinary PascalCase names. The members should follow .NET naming conventions so that callers write idiomatic code, and every existing comparison against the success code should keep working.

The wrapper methods call into OptionSenseFieldCalcDllImport: CalcSingleSensitive, CalcAllSensitive and CalcHistoryVolatility. Each compares the returned OptCalcErrorCode against CALC_OK and returns the computed value on success. For CalcAllSensitive, the comment says it returns null rather than a default struct when the call fails. The only problem here is naming. The enum members copy the native header's upper-case style, which breaks .NET conventions in a public type. I plan to rename the members to PascalCase, with CALC_OK becoming Ok, and to leave their numeric values alone, since the native library returns raw integers that must still map to the same members.

The enum declaration lives in another file and needs the actual rename. Its other members probably need the same treatment. Every use of the old names across the project still needs a search, including any code that maps error codes to messages. The three success checks in these wrappers switch to Ok, and the success and failure behaviour stays the same. A useful test would check that each member keeps its old underlying integer value and that a success result still returns the computed sensitivity or volatility.